The message window and the files around it carry stale imports of namespaces that are unused or no longer exist under those names, which clutters the build and blocks namespace cleanup. The window's handler delegates are nested inside the class, so other code must reach them through the class. They should be plain types in the namespace.

Right now MessageWindow imports PelteMex.Rubicon.Collections, PelteMex.Rubicon.Utilities and PelteMex.Utilities, and nothing in the class seems to need them. It also declares four nested delegates: TextChangeHandler, AfterSysKeyboardHandler, SelectionChangedHandler and CurrentPosChangedHandler. Its public events are typed by them. Anyone outside who wants a handler of that shape has to write MessageWindow.TextChangeHandler. I take out the dead imports and move the four delegates to namespace scope in PelteMex.Atom, keeping their names and signatures. The events stay declared as they are. I could swap them for EventHandler or Action, but that would change the event types every subscriber compiles against, so I keep the custom delegates.

Moving them changes their qualified names. I still need to search for any code that spells out MessageWindow.SomethingHandler and fix it. I also need to check that no other type in PelteMex.Atom already uses one of these names. This is part of a wider cleanup: other files drop their dead imports too, and references to PelteMex.ProjectSys and PelteMex.DataManager become ProjectSys and DataManager. The real check is that the solution builds with no unresolved types. A small test that subscribes to TextChanged and CurrentPosChanged and sees them fire would confirm the events still work.